The life map PDF exporter carries internal tracking codes in its comments, such as the AA0043 tag on the class summary and an ADR-012 reference on the compatibility-row comment. These mean nothing to someone reading the file. The compatibility block also uses cryptic local names and null-forgiving operators that make it harder to follow. I want the comments to describe the behaviour on their own terms and the compatibility names to read clearly. The PDF output must not change at all.

Right now the class doc comment on LifeMapPdfExporter ends with a parenthesised code, and the comment above the optional compatibility row points to an ADR number. Both are bookkeeping references, not explanations. The comments already say what they need to: the exporter writes a cover and a theme-by-year table, and the compatibility row is drawn only when both charts A and B are supplied. So I can drop the parenthesised references and the comments still carry their meaning.

In the compatibility branch, the partner names are held in `pA` and `pB`, each with a `!` suffix. Each name falls back to 本人 or 相手 when IsNullOrWhiteSpace is true. Both are then passed to ComputeCompatibilityOverlap, and `pB` is also interpolated into the 相性（…様） label. I'll rename them to `nameA` and `nameB`, which says what they hold. I'll also drop the null-forgiving operator, because the ternary only reaches the request value when the IsNullOrWhiteSpace check has failed. The compiler's flow analysis probably already treats it as non-null there, so no new warning should appear. I still need to build with nullable warnings enabled to confirm that.

None of the logic changes. The fallback strings, the arguments passed to ComputeCompatibilityOverlap, and the label format all stay the same. Only B's name goes into the label, as the existing comment describes. The renamed variables are used only inside this block, so nothing else in the file needs touching. Tests don't need new cases, but an existing or added test is worth keeping as a check. It should cover a blank partner name producing 本人/相手 in the overlap call and the label 相性（相手様）, and a supplied B name appearing in the label.